The main window builds its menu bar from the menu list by checking each record's fldCode for "menuBar" or "menuItem". The menu records now carry that kind as the first comma-separated part of fldValue. As a result, the top-level menus, their parent entries and their child items do not come out as intended. The menu bar should be built by reading the record kind from fldValue, so the main window shows its menus again.

Today four queries over menulist and distList choose records by fldCode. Two pick the "menuBar" records: one builds the tab bar and one builds the top-level menus, and both skip fldGroup "mpTab". A third picks the "menuItem" parents, where fldGroup equals fldDescription. The fourth picks the "menuItem" children, where the two fields differ. The kind now lives at the front of fldValue, probably followed by other comma-separated data, so each test has to read fldValue.Split(",")(0) and compare it with the same literal. Everything else in those conditions stays the same: the "mpTab" exclusion, the group/description comparison and the ordering by fldDescription.

I keep the change to these four conditions and leave the loops alone. Split on an fldValue that has no comma returns the whole string, so a plain "menuBar" value still matches. An fldValue of Nothing would throw, though, so it is worth checking whether the loader always fills fldValue. I also need to look at whether any code inside the loops still reads fldValue whole and expects only the tail after the kind. A test should feed a menu list whose records hold "menuBar,…" and "menuItem,…" in fldValue. It should check that the tab bar and the menus are built only from the matching records, that "mpTab" records are excluded, and that children end up under the right parent.